Deleting unused nodal load cases also removes cases that are in use when the case is named without a trailing dash, as imports often do. A case "DEAD" with loads like "DEAD-4" is treated as unused and deleted. Such cases should be recognised as in use and kept, just like dash-named cases such as "LIVE-".

The method that collects the group names in use walks the nodal force keys. It records each one through GroupBase.GetGroupNameWithDash, so "LIVE-4" yields only "LIVE-". The delete-unused routine then probably treats any case name missing from that list as unused. A case named "DEAD" matches nothing, gets offered for deletion and disappears along with its loads' grouping. I'll call GroupBase.GetGroupName to skip names that have no group, as the null-or-empty check does today. For each group I'll list both forms, the bare name and the dashed one, assigning through the indexer so a repeat doesn't throw. Renaming the cases to one form would also fix it, but it would mean touching imported data. Listing both forms is cheaper and leaves existing dash-named cases working.

The existing test gains a "DEAD" case and a "DEAD-4" load. It should assert that "DEAD" is never offered for deletion and that DbNodalForceCase.List still contains it. LIVE- and BAD- must stay and EMPTY- must still be removed.